The raid boss list item reaches shared helpers through names that the rest of the project is dropping. Its localized-text lookup, item construction, player inventory and item counts, the player's raid table, and the boss portrait id all use older names, while other pages are moving to one name per accessor. Once the old names go away this component will probably stop building. Even before that, the mixed naming makes the raid UI harder to read. The item should use the project's agreed names and behave exactly as it does now.

This component fills one raid boss entry. It sets the portrait sprite, and when the boss has no group it names the sprite by an id modulo 1000, so 2015 gives "15". It picks labels for Elite, event and group bosses, lists the summon items, and marks noItem when the player holds fewer than needed. It walks the player's raids to decide whether the boss is already joined, and it shows the join, unlock or cooldown state. Its localized strings go through KConfig.ari with keys such as "ui_raid_13" and "ui_raid_65". The purpose of the name ari is unclear. Inventory checks go through KPlayer.GetInstance().itemList[...].count, joined raids through raidDict, and summon item icons are built with KItem.ItemWithTid.

The need is consistency. The same text lookup appears elsewhere as KConfig.GetText and KConfig.GetString. Items are built with KItem.Create in the raid detail page. The player singleton is reached as KPlayer.instance in some places and KPlayer.KPlayerInfo in others. The project is settling on KConfig.Txt for text, KItem.BuildItem for item construction, items with itemCount for the inventory, raids for the raid table, and imageId for the portrait field. This file has to follow, or it will probably reference members that no longer exist.

I'll rename call sites directly rather than keep ari or ItemWithTid as thin forwarding wrappers. A wrapper would keep this file building, but it would preserve the split naming the work is meant to remove and invite new callers to use the old names. Nothing about behavior should move. The string keys stay the same, and so do the ContainsKey-then-index guards and the order of the label checks. The event-boss label is still written after the Elite one, so an event boss that is also Elite still shows "ui_raid_69".

The riskiest spot is the portrait. Renaming trainerId to imageId in the sprite name is only correct if imageId holds the same values the old field did for ungrouped bosses. I still need to check that in the boss model and its loader before trusting the modulo-1000 mapping. I'll update the comment so it names the field actually used. Likewise, itemCount must mean what count meant, the held quantity, or both the noItem flag and the red/white need labels will drift. The raids table must stay keyed by int with KRaid values, since the foreach expects KeyValuePair<int, KRaid>.

Other files move in step: the raid detail page, the guild quest popup and the upgrade page switch to the same text, item and player accessors. This file still uses KPlayer.GetInstance(), while those pages move to KPlayer.Instance(). Whether GetInstance stays valid needs a look before I call this finished. Any remaining callers of the old names across the project also need a search.

A test should pin down observable output, not names. An ungrouped boss with id 2015 should still get sprite "15". An Elite boss that is also an event boss should show the event text. A group boss should show "1/" plus groupCount until a joined raid with the same event id is found. The noItem and enoughMaterial flags should flip exactly when held count falls below the required value, including for an item the player doesn't own at all. The build succeeding with the old accessors gone is itself part of the check.